The value converter that maps a FaceFocusOptions value to a BitmapScalingMode checks the type and then casts it again in a separate step. It also stores the enum in a local called isZoomed, which reads like a boolean. This should read cleanly without changing behaviour, matching the tidy-up across the other converters.

Right now Convert tests whether argValue is FaceFocusOptions and returns DependencyProperty.UnsetValue if not. After that it casts argValue again into a local named isZoomed and compares it against FaceFocusOptions.Zoom. When they match it picks NearestNeighbor, and otherwise it picks Linear. The double type check is redundant, and isZoomed is misleading because it holds the enum, not a flag. I'm folding the check and the cast into one type pattern that binds a variable named focusOption. Both branches behave exactly as before. A non-enum value, including null, still yields UnsetValue, and the comparison is unchanged. ConvertBack isn't touched.

I'm applying the same pattern-matching cleanup to the sibling converters so the folder stays consistent. That covers the bool-to-GridLength converter, the Bitmap converter and the IEnumerable null-or-empty converter. A test should pin three cases: Zoom gives NearestNeighbor, any other FaceFocusOptions value gives Linear, and a non-enum input returns UnsetValue.